The database setup code is hard to follow because of its names. The method that builds the connection string for the server-level connection, used before the application database exists, is called GetConnStr1, which says nothing about its purpose and reads like a typo next to GetConnStr. The SQLite database path sits in a variable called dllFileName. A local connection in the create-database routine reuses the name of the class's own connection field. The names should say what each thing is, and behaviour must stay exactly the same, because this code creates and opens the PBX database.

This class builds two kinds of SQL Server connection strings. GetConnStr targets the application database, using sDBName or "sippbxv3" when it is empty. GetConnStr1 builds a string with no application catalog, for the time before that database exists. Three methods, among them the database existence check and the create-database routine, call GetConnStr1. Its doc comment already explains the purpose, but the name does not. Anyone reading a call site has to open the method to learn that it is not a second copy of GetConnStr. GetConnStr's own doc comment even says "as in GetConnStr1" to explain the "localhost" fallback. I want the name to carry the meaning, so I am renaming it GetMasterConnStr. That matches what the create routine does with it: it sends a CREATE DATABASE with data and log FILENAME, SIZE, MAXSIZE and FILEGROWTH clauses over that connection.

The create routine has a second problem. It declares a local SqlConnection called myConn. The connect method assigns to myConn without declaring it, so myConn is a class member, and the local in the create routine hides it. The code works today because the local is opened and closed inside that method. Still, a reader can easily take the Open and Close calls there as acting on the shared connection. Renaming the local to masterConn removes that confusion and ties it to the renamed method.

In the SQLite branch of connect, the path Application.StartupPath plus sDBName plus ".db" sits in dllFileName. That is misleading, because the value is a database file, and it is used for File.Exists, SQLiteConnection.CreateFile and the Data Source of the SQLite connection string. I am calling it dbFileName. The nearby comment about an empty sDBName giving a file called just ".db" stays as it is, since the behaviour does not change.

Beyond the names, I am dropping a few temporaries that exist only to be passed on once: connStr before new SqlConnection, strConn in connect, and stm before cmd.CommandText in the SQLite table check. Putting the call or literal directly where it is used changes nothing in order or effect. GetMasterConnStr is still called exactly once per method, at the same point. That matters because the method has a side effect: it rewrites an empty stored user name to "sa". I am leaving that side effect alone, along with the missing SQLite branch that leaves Data Source empty for dbType below 0. This work is about names, not behaviour.

The method is public, so the rename can break callers elsewhere in the project. I need to search the whole solution for GetConnStr1 and update every reference, including doc comments such as GetConnStr's. Callers outside the solution also need checking if the class is used that way. The same kind of cleanup is happening in nearby files: the DB agent's queue and loop variables, and redundant string casts in the conference and plugin helpers. I will keep the naming consistent with those, without mixing in changes to logic.

There is no new behaviour to test, so the point of a test is to show that nothing moved. I would check that GetMasterConnStr returns the same string GetConnStr1 returned for dbType 0 with an empty server and for dbType 1 or higher with an empty server, and that an empty user name still comes back as "sa" afterwards. I would also check that the SQLite path still creates and opens a file named from sDBName in the startup folder, and that a clean build turns up no remaining references to the old name.